When a class has an instance field initialized from another field, for example Private b As Integer = a + 1, the converted C# comes out wrong. The initializer ends up more than once in the code the constructor runs through InitializeInstanceFields. It should appear exactly once, as a converted C# statement such as b = a + 1;.

Right now the initializer gets registered from two places. The deferred-initializer pass near the end records name plus deferredInitializer through GlobalVars.AddFieldInitializer. The line pass records it again, from declaredName plus assignment, whenever it is not in a structure. That is probably where the duplicate comes from. It also means the text may not always be the converted statement. I want one owner: the deferred pass should record the finished statement as an InitializeInstanceFields line. The line pass should only look up whether that line exists. If it does, the line pass removes the initializer from the field. If it does not, it keeps the initializer in place and raises InstanceFieldsCannotBeInitializedViaOtherInstanceFields.

This lookup replaces the explicit inStructure branch. Structures now depend on whether the prepass records anything for them, and that needs a look. The isStatic flag no longer travels with the deferred call, so I still have to check that static fields never reach that path. The test should convert Class K with fields a and b and pin down three things: that private int b; is emitted, that exactly one line starts with b = a + 1, and that InitializeInstanceFields(); is called.